The test meant to show that only an administrator may run the tool does not match real use. The non-admin user's copy of the program is writable by everyone, and no administrator has run first. The test should show the refusal still happens once an administrator's run has made a trace log that the other user cannot write.

Job9_OnlyAnAdministratorRuns calls Stand.WmiData() afresh for each of its two runs. Both run only as nobody and expect exit code 10. Stand.Run prepares the nobody copy with chmod -R a+rwX, so that user can write everything in the folder. Nothing resembles a machine where an administrator already ran and left a trace log. I want one data set: first an administrator's "create /t 11/2/0", which must return 0, then the mirror run and the closeBox run as nobody against that same data, both still returning 10.

In Stand.Run, the permissions become a+rX,go-w, so the copy stays readable but not writable by the other user, as the summary should now say. Since Run is called several times with the same data, the program files and the Xauthority copy probably land where earlier copies already exist. The File.Copy calls therefore need to overwrite. The test then pins down the admin's 0 and the non-admin's 10, both silently and with the wizard's box.